On Mono, reading from the drive over the serial port can hang. The receive loops pull waiting bytes in themselves because DataReceived never fires there, and they do this even when nothing has arrived. Reads should time out or move on, not stall.

Both receive paths call _sp_DataReceived(null, null) by hand on every pass. This stands in for the DataReceived event, which Mono's SerialPort never raises. One path is the while loop that collects up to count bytes; the other is the locked section that drains frames while more than 68 bytes are queued. The handler probably reads BytesToRead bytes from the port. When nothing is pending, that is a Read of 0 bytes, and on Mono that call blocks instead of returning at once. So a silent line makes the loop stop inside the handler, and the timeout logic is never reached.

The simplest fix is to guard both call sites with a _serialPort.BytesToRead > 0 check. I could also guard inside the handler itself, but its Windows event path probably wouldn't need that, and the hang only comes from these manual calls. A test should open a port whose peer never writes and expect ErrorCode.TimeOut rather than a hang. After the peer is killed, it should expect a result other than Success.